The ASN.1 node contract used across the PKCS code has opaque names. Every structure implements an interface called UB, encodes through a writer called FC, and wraps raw bytes in ZB. A reader of a class like the PBES2 parameters wrapper cannot tell from its declaration what it plugs into. The interface, the writer and the raw-byte node should carry descriptive names wherever they appear, so the encode/decode contract is readable. Behaviour and wire format must stay exactly as they are.

The PBES2 parameters wrapper implements UB explicitly through five members. UH checks that the element is a SEQUENCE. VH hands back a fresh AlgorithmIdentifier for each child and stores it before parsing, so a seen element always leaves its field set. WH ignores primitive content. XH throws a CryptographicException when either the key derivation function or the encryption scheme is missing. YH writes both through the FC writer, in schema order. None of that logic is the problem. The problem is that UB, FC and ZB say nothing about their roles.

I'm renaming the interface to IAsn1Node, the writer to DerWriter and the raw-byte node to Asn1RawNode. The rename is project-wide, because every implementer uses explicit interface implementation. Each class has to switch both its base list and its qualified member names (UH, VH, WH, XH, YH) in the same step, or it stops compiling. Arrays typed as the interface, like the one YH passes to writer.N, change their element type too. Region labels and comments that name the old identifiers should follow, as in the PKCS#5 v1 wrapper and the attribute node. I'm leaving the member names UH…YH and helpers like EC alone, to keep this change about type names. Renaming members would widen it a lot and could be done separately.

No runtime behaviour should move. Existing round-trip tests are the real check. Decoding a PBES2Parameters blob and re-encoding it should give identical bytes. A structure missing either algorithm should still fail with the same messages. The same kind of check applies to the other renamed implementers, which probably have their own tests worth rerunning.